An MX2 real-time trace does not work from the trace view. Ticking a signal in the trace grid should monitor it, Start should record its values with their read times, and Stop should leave the trace finished with traces so it can be started again.

Today the state enum gives HasTraces its own value, 9, next to the other manager states. The trace control only understands its own names: setting up, running and FinishedOk, with the managers' names aliased onto these. A real-time trace stopped with traces probably reports HasTraces. The control would not treat that as finished, so Start likely stays off. I could change the real-time manager to set FinishedOk, or add a HasTraces branch in the control. Making HasTraces an alias of FinishedOk is smaller, and it keeps every existing reference compiling while giving both sides the same value. Value 9 then goes unused. I still need to check for any switch that has cases for both HasTraces and FinishedOk, since equal values would give a duplicate case. I also need to check anything that stores or compares the number 9.

This is not the only fix needed. In a real-time trace, the grid's check column must switch a trace's monitoring rather than its visibility. The monitor poll must also give a RealTimeTraceMonitorProperty each sample together with the time it was read. A test should open an MX2 with d001 set to 50.00 Hz and check the first grid row. It should then start, wait for samples, and stop. It should assert that the state is FinishedOk, that every recorded value is 50, that the unmonitored last trace is empty, and that Start is enabled again.